The match controller for the game is hard to maintain. Physical values are typed as bare literals throughout: the parcel radius 0.19411765, the body centre height 1.1, the body half-width 0.9 and height 2.2, the arena width 48, gravity 9.8 and the per-turn walk budget 3. These repeat numbers that shared types already define, so changing one in one place silently breaks agreement with the rest. The file also has misindented members, long fully qualified collection types and confusing local names. Tidy it up with no change in gameplay, the network wire format or the terrain hash.

Right now the controller repeats geometry and physics numbers inline. The layered terrain sweeps in SweepGround, ClampLayeredMuzzle, CarveLayeredImpact and the walk-carve path all pass 0.19411765f as the sweep radius. The muzzle starts at feet plus 1.1f up. Spawn validation asks LayeredModel.Floors for floors with 0.9f and 2.2f. The support fall integrates with 9.8f, and so does the shot's no-wind velocity. The out-of-bounds check, the heightfield carve clamp and the terrain hash sampling step 48f / 384f all hard-code 48. MovesRemaining is reset to 3f in two places, and one of them even carries a comment saying it equals WalkBudget. None of these literals is wrong today. But MM2BodyGeometry, MM2LayeredBody, MM2HeightfieldTerrain and MM2Ballistics already own these quantities, and a copy here would drift if any of them changed.

My approach is to point every literal at the owning constant instead of adding local constants in this file. Local constants would just make a second source of truth. Before swapping, I need to confirm that each referenced member has exactly the value it replaces: ParcelRadius is 0.19411765, CenterHeight is 1.1, HalfWidth is 0.9, Height is 2.2, Width is 48, Gravity is 9.8 and WalkBudget is 3. Each must also be a float that compiles where the literal stood. If any differs even slightly, this stops being a pure refactor.

The terrain hash needs the most care. It samples heightAt at s * (Width / 384f) and folds the result into the value both seats compare. If Width is an int constant, Width / 384f would still divide in float, because 384f is a float literal, so the samples would not collapse to x = 0. So the expression must stay in float, and the sample positions must stay bit-identical. The same holds for the gravity terms in the fall snap and the shot velocity, because both peers run this code and any float drift would desync them.

The rest is readability. I'll add using System.Collections.Generic and shorten the fully qualified List, HashSet and Queue names, including the AppendUnits signature and the netInbox, netMoves and anchorRenderers fields. UnityEngine.GameObject becomes plain GameObject, since UnityEngine is already imported. MoveLayered, its doc comment and CarveLayeredImpact get re-indented to the class level. In the arena reload path, the local called rejected actually holds the selected cell, so I'll rename it cell, and proposal, proposed, proposedScene and readiness become substitute, substituteTerrain, substituteArena and suffix. In the shot step, terrainFraction is reused for carrier hits too, so hitFraction fits better. The crew validation message keeps the same text, "A crew is exactly 2 carriers.", but as a single literal instead of a concatenation.

I'm leaving comments such as "outside x 0..48, above 32" and the MoveLayered doc's 2.2 and 2.1 figures alone, since they still describe the current values. The 32f ceiling, the 1.25f muzzle reach and the 2.5f and 1.25f carve sizes have no owning constant that I'm sure of, so I'm leaving them literal for now rather than guessing.

Tests should pin that nothing observable moves. The terrain hash for a fixed seed and carve sequence must stay the same. The documented fall example must still hold: feet at 5 over ground at 4, with v 0 and dt 0.1, reaching 4.951 with v -0.98. The walk budget after a reset and after a turn change must still be 3. A spawn whose floor is reachable only through the 0.9 half-width must still validate, and the muzzle clamp must land at the same point for a nominal position inside rock. A quick assertion that each referenced constant equals its former literal would also catch any drift early.